The boss projectiles each name the shared animator triggers and the "stop moving" state differently. EugenBreathProjectile should follow the same naming as its sibling projectiles and the shared Projectile base. On death it should still halt in place and play its hit animation, with the split event firing as before.

Right now EugenBreathProjectile triggers MetaData.idleHash in PostInit. In StartDie it triggers MetaData.hitHash and clears its own m_IsFire flag to stop travel. Its siblings do the same job with their own flags: m_isMove in HansDNAProjectile, m_IsCanMove in the Rotoers projectiles, m_IsProgress in SachikaCircleBulletGroup. They are all moving to the shared isEnableMove on Projectile and to PascalCase MetaData names like Idle, Hit and DieState. Keeping a private m_IsFire would leave the breath working against a flag the base probably no longer reads. So I switch to isEnableMove rather than adding another alias. I also expose a serialized vertical offset for the target position so it can be tuned in the inspector.

StartDie must keep not destroying the object outright. It only stops movement and plays Hit, leaving the animation to drive the split, and the bottomLimitReduce clamp stays untouched. A test should check two things. After StartDie the projectile no longer translates and the Hit trigger is set. PostInit should set Idle. Other references to the old MetaData names in Eugen, such as idleSpecialHash, still need a look.